Two problems in the advanced search journal code. First, GetJournalActions hides failures: when anything throws, it logs the error and returns an empty list, and callers cannot tell that apart from "no journal actions". Second, GetActionData switches the calling thread's culture to en-US and never switches it back, so later formatting on that thread changes without warning. Callers need errors they can detect, and the caller's culture should be back in place once GetActionData returns.

Today GetJournalActions catches every exception, logs it as Fatal and returns a fresh empty list. A caller that gets an empty list cannot know whether the query found nothing or failed. I'll return null from the catch block instead. The success path still builds a real list, so an empty list goes back to meaning only "none found", and null means failure. I'll update the summary comment to say so. Callers that iterate the result without a null check will now fail on error, so I still need to look at each call site.

GetActionData sets Thread.CurrentThread.CurrentCulture to en-US before it reads the node data and never restores it. The current comment even says the change stays on the thread after the method returns. I'll capture the current culture before the try and restore it in a finally block. That covers both the normal path and the catch path, which nulls both blobs. Restoring only at the end of the try would miss the error case.

A test should check two things. GetJournalActions returns null when the database call throws. A thread's culture is the same before and after GetActionData, whether or not the method hits an error.